The Nominas service still imports `Microsoft.Practices.Unity` and an unused domain repositories namespace. We are moving the application layer off the old Unity package, so these imports should go without changing behaviour. That way the file keeps compiling once the old package is dropped.

This Nominas service file imports `Microsoft.Practices.Unity` along with `Ralrolio.Evolution.Laboral.Domain.Repositories`. Its dependency handling probably runs through `Ralrolio.Core.Infraestructure.CrossCutting.Dependency` and `Scope`, which stay imported, so the old Unity namespace likely adds nothing here. The same cleanup is happening across the sibling Empresas and Nominas services. Where a file really uses a container type, it switches to the `Unity` namespace. Elsewhere the stale import is simply deleted.

I'm removing both usings here and not replacing them with `using Unity;`. I should still check that nothing in the file uses `IUnityContainer`, `[Dependency]` or attributes like that, and that no repository interface comes from the removed namespace. If something does, the build fails and tells me. No runtime behaviour changes, so a clean build is the real test, plus whatever existing tests cover this service.